`DataManager.Exists(mode, path)` ignores its `mode` argument and decides from whatever mode the last `Open` call used. Asking "does this text file exist?" right after opening something binary gives the wrong answer, and calling it before any `Open` always fails. In play mode, `Exists` and the open logic also disagree about where a written binary file lives. A file `Exists` reports as present can fail to open, and the reverse. `Exists` should honour the mode it is given, and both should agree on the write-binary location, so existence checks can be trusted before opening.

Right now every branch in `Exists` tests `this.eOpenModePut`, which reflects the mode stored by the last `Open` call. The `mode` parameter is never read, and the doc comments on `Exists` and `m_eOpenModePut` admit this. Before any `Open`, the stored mode is `NONE`, so no branch matches and the check probably stays false. After an `Open`, the answer depends on that earlier call rather than on the question asked. Separately, in play mode under `WRITE_BINARY`, `Exists` looks at `persistentDataPath/<path>.bytes`. The open-side code, probably `Open`, looks at `persistentDataPath/Assets/Resources/<path>.bytes` instead. The two can never agree about the same file.

I'll switch every branch in `Exists` to compare the `mode` argument. I won't have `Exists` set `eOpenModePut` from its argument, because that would silently change state that a later `Open` or read may depend on. I'll also point the open-side write-binary path at `persistentDataPath/<path>.bytes`. The shorter path matches what `Exists` already uses, and an `Assets/Resources` folder inside persistent data looks like a copy of the editor-time layout that has no meaning there. Both doc comments should be updated to describe the new behaviour.

Some edge cases stay as they are. Play-mode `READ_BINARY` still reports present without checking, since Resources can't be checked with `File.Exists`. Outside play mode, the binary modes still resolve under `Application.dataPath/Resources`. Files already written under the old `Assets/Resources` subfolder of persistent data will no longer be found, so I need to check how files get written there. Callers that relied on the old last-`Open` behaviour still need a look.

A test should show that `Exists` gives the right answer for each mode regardless of any earlier `Open`, including before the first one. It should also show that, in play mode, `WRITE_BINARY` resolves to the same file in both `Exists` and the open logic.